Two things go wrong when the app's scenes are torn down or built without some UI. First, after a scene is destroyed, its components stay subscribed to the static event ViveVideo.onPlayerPrefsCleared. A later clear then runs handlers on dead objects and can throw. Second, some scenes drop the passenger mode toggle when a player is present. Calling ForceUpdatePassengerMode or SyncPassengerMode in those scenes throws on the missing toggle. Clearing prefs, restarting and switching scenes should all work without errors or stale handlers.

Today the settings component subscribes to ViveVideo.onPlayerPrefsCleared in Awake with an anonymous lambda. The lambda resets mediaPlayer.audioMode to Spatialized and clears app.ignorePosition and app.ignorePassengerModeConfirmDialog. The event is static and the lambda can never be removed, so it outlives the component and keeps the destroyed object reachable. A later clear then touches fields of a dead MonoBehaviour. ForceUpdatePassengerMode and SyncPassengerMode call passengerModeToggle.GetControl without a null check, and the field is null in scenes where the toggle is stripped.

I will move the lambda body into a named private method, OnPlayerPrefsCleared, and unsubscribe it in OnDestroy. The lambda could instead be kept in a field, but a named method gives the same delegate on both += and -= without one. OnDestroy fits better than OnDisable here. The existing comments say the clear must reach components even while they are inactive, so the subscription has to last the object's whole lifetime. I will also guard both passenger mode methods, so that a missing toggle skips the flag and the toggle write together. Setting the flag without a toggle would leave it set with no value-changed callback to consume it.

The same pattern exists elsewhere and needs the same fix. That covers the formats menu, the passenger confirm dialog, the recent-items and recent-directory stores, and the audio mixer controller. The audio controller's videoVolume setter also dereferences videoPlayer and doesn't persist the value, so it needs a null guard and a PlayerPrefs write. Tests should check three things. After the scene quits, no UnityEngine.Object target remains in the invocation list. Calling the passenger mode methods without toggles neither throws nor changes app.ignorePosition. The video volume survives a restart.